When an IP transaction fails and the library falls back to dial-up, it adds the note "IP Transaction failed. Dial up's used." to the ErrorMessage of the stored reply. Every transaction method returns early when the stored ErrorMessage is non-empty. So after a fallback that succeeds, the next call on the same instance hands back the old dictionary and never reaches the server. The caller should still see the fallback note on the reply it gets. Later calls should go through unless the reply itself carried an error. A reply with no ErrorMessage entry should not cause a failure either.

Today, when the response is handled and is2ndDial is true, the code changes responseFieldsData in place. If an ErrorMessage entry exists, it appends " (IP Transaction failed. Dial up's used.)" in parentheses. If not, it adds an ErrorMessage of "IP Transaction failed. Dial up's used.". It then returns that same dictionary. The existing comment already admits the cost: the transaction methods check responseFieldsData first and return it whenever ErrorMessage is non-empty. That check was meant to carry failures forward from the constructor, from PreDial or from an earlier call. A purely informational note now trips it too, and the instance stops working after one fallback.

The cause is that one dictionary does two jobs. It is the value handed to the caller, and it is the state the instance keeps for its next call. The note is only for the caller. So I want the note on a copy and the kept dictionary left alone. In the is2ndDial branch I will build a new Dictionary<FieldName, string> from responseFieldsData, put the note on that copy (appending to an existing ErrorMessage or adding one), and return the copy. The kept reply then holds only the server's own ErrorMessage, if it has one. A real error from the reply still blocks later calls, as it does now.

I considered two other routes the code suggests. One is to clear or strip the note at the top of each transaction method. The other is to make the guard recognise the note text. Both depend on matching a fixed string and spread the fix over many methods. Keeping the note off the stored state handles it in one place, and the guards never see it. I will update the comment in that branch to describe the new behaviour.

That split exposes a second problem. Every guard reads responseFieldsData[FieldName.ErrorMessage] with the dictionary indexer. A Dictionary throws when the key is missing. Before, a fallback reply always had ErrorMessage because the note added it. Now a fallback reply without its own ErrorMessage leaves the kept dictionary with no such key, so the next call would throw instead of transacting. A normal reply without ErrorMessage probably had the same problem already. Each guard needs a ContainsKey(FieldName.ErrorMessage) check before the indexer. The guard appears at the top of every transaction, settlement and batch method, including the one whose comment says a PIN pad failure stops the transaction there, and in the one method that returns void. All of them get the same condition, and their early returns stay as they are.

For edge cases: an ErrorMessage key with an empty string still counts as no error, as before. A null responseFieldsData is still skipped. When the server sends an ErrorMessage and the fallback happens, the caller sees that message with the parenthesised note, and the instance keeps the bare message, so it still refuses later calls. The copy is shallow, which is enough because the values are strings. A caller that used to change the returned dictionary and expected it to affect the instance no longer does so after a fallback. That reliance seems unlikely, but it may be worth a look at callers.

Tests should cover four things. After a successful fallback, the returned dictionary carries the note. A second transaction on the same instance then actually reaches the server instead of echoing the old reply. A reply with a real ErrorMessage still stops the next call, and the kept copy does not include the note. A stored reply with no ErrorMessage key lets each method go ahead without throwing.